Creating a surgery for a patient who has no linked customer shows the "not linked to a customer" error, but the surgery row has already been written. That leaves an orphaned, unbillable surgery behind. The create action should either save nothing or save everything.

The create handler inserts the surgery first and only then looks up the patient's CustomerId. When that lookup returns null, it adds the "This patient is not linked to a customer. Billing cannot be created." model error and returns the page. By then the insert has already been committed on its own, so the error message hides a persisted record. Moving the customer check before the insert would also fix this. I prefer to open a transaction on `con`, pass it to both the insert and the lookup, roll back on the null branch, and commit otherwise. That keeps the existing order and gives the later billing steps a clear point where the surgery itself is settled.

The test should set a patient's CustomerId to NULL, post a valid create form, and then check two things: the error text appears in the response, and no Surgeries row exists for that patient.